The refusal tests for the licence-server service proxies are five near-identical test methods, one per proxy: ManageDeviceService, EntitlementOrderService, LicenseService, ProductPackagingService and UserOrgHierarchyService. Each goes through the same SOAP client path. Splitting them into separate tests adds per-test overhead and repeated boilerplate without adding any real independence. I want them merged into a single test that still checks every proxy both ways. A synchronous call must surface the refusal. An asynchronous call must report it through the completion event's Error, and reading Result must throw. Coverage must stay exactly as it is.

Right now the class has five async [Fact] methods. Each builds one proxy with its Url set from UrlOf, makes the synchronous count or permissions call, and passes the recorded exception to AssertRefused with the expected request element name and service name. It then wires a TaskCompletionSource to the matching Completed event, starts the Async variant with the user state "P5", and awaits the helper Completed. Last, it checks args.Error with AssertRefused and checks that reading args.Result throws TargetInvocationException. The five bodies differ only in the proxy type, the operation, the request type, the event-args type and the two strings.

The class implements IDisposable, so xUnit probably constructs and disposes it once per test. Whatever it stands up to refuse the requests is therefore rebuilt five times. Because all five proxies derive from the same SoapHttpClientProtocol machinery, splitting them into separate tests doesn't isolate anything meaningful. I want one test that covers all five, with a short comment explaining that the grouping is deliberate because each proxy takes the same path.

A [Theory] with MemberData looks like the obvious way to keep one case per row, but the cases don't fit a shared shape. Every proxy has its own concrete request type, its own CompletedEventArgs type, and its own event to subscribe to. Parameterising that would mean passing delegates for the sync call, for subscribing, and for the async start, plus a common way to read Error and Result. That indirection would hide exactly what the test is meant to show. Instead I'll keep each proxy's code verbatim and wrap it in its own bare block inside a single async method. The blocks scope proxy, completed and args locally, so the same names can be reused without renaming, and each block reads just like the old test body.

The main tradeoff is failure reporting. If an earlier block fails, the later proxies never run in that test execution, and the failure is reported under one test name instead of a per-service name. AssertRefused already receives the service name, and the assertion message probably points at the failing service, so diagnosing a failure should stay manageable. The order of blocks doesn't matter because each proxy is fresh and gets its own URL. Each TaskCompletionSource is also local to its block, so an event from one proxy can't complete another block's task. The awaits stay sequential, and Completed presumably still applies whatever timeout it had, once per proxy.

Nothing in the helpers needs to change: UrlOf, AssertRefused and Completed are used exactly as before. The fact further down about the hand-added GetWebRequest and Basic credentials with PreAuthenticate is a separate test that stays as it is. I should check whether any test filter, trait or listing elsewhere refers to the five old method names, since those names disappear.

For every one of the five proxies, the merged test must still pin down all of the following. The synchronous call fails with an exception that AssertRefused accepts for the right request element and service. The asynchronous call completes its event with an Error that satisfies the same check. Accessing Result on those event args throws TargetInvocationException. With every block carrying over the same assertions and the same strings, coverage stays equivalent while the per-test setup happens once.